The market-data connectors rely on Windows-only assumptions. They join file paths with a hard-coded backslash, and setting the DontLinger socket option may not be supported on other platforms. The shared helper library is also referenced under an old namespace. The connectors should build against the current shared library and behave the same on non-Windows runtimes.

In this file the socket setup turns off lingering with SetSocketOption and SocketOptionName.DontLinger. That is a Winsock-style option and may not be supported elsewhere. I can get the same intent by setting the LingerState property to a LingerOption with enabled false and a time of 0, which the runtime maps per platform. The file-save path is built by concatenating dataDir, a literal backslash and fileName. Off Windows that produces a name with a backslash in it instead of a subdirectory, so the StartsWith(baseDir) containment check compares against the wrong thing. Path.Combine joins with the platform separator. The base-directory check and its log line stay as they are. I also switch the using from BrarozaCommon to KiiikCommon, which is where Util now lives.

The same linger change goes into the other connectors. They also stop comparing ErrorCode with 10054 and use SocketError.ConnectionReset. The ServerInfo.xml paths switch to Path.Combine too. One edge case: Path.Combine discards dataDir if fileName is rooted. Because the result is still normalized and checked against baseDir, such a name is logged and ignored. A test should pin down that a plain file name lands inside the data folder, and that a rooted or ".." name is rejected.